The analytics test that checks a screenview is posted to the configured endpoint blocks its thread while waiting up to 20 seconds for the hit, then reads the result synchronously. It should wait asynchronously, still fail clearly if no request arrives in time, and report any listener failure directly. It should also reliably pick up the endpoint override, whatever other code touched the analytics constants first.

Right now AScreenviewIsPostedToTheSetEndpoint is a void test. It calls GetContextAsync on the listener, blocks with hit.Wait for up to 20 seconds, and then reads hit.Result several times. Blocking on a task inside the test runner ties up a thread. Reaching through Result also wraps any listener exception in an AggregateException. xUnit accepts async Task tests, so I'll make it async. To keep the timeout, I'll race the listener task against Task.Delay of 20 seconds with Task.WhenAny and assert that the listener task is the one that finishes. Then I await it once to get the HttpListenerContext and keep the body, method, path and content assertions as they are.

The test depends on the helper posting to the overridden address. EndUri is a static readonly field, so it is read once when Constants initializes. If anything touches those constants before the test probably sets MILEZA_GA_ENDURI, the override is never seen. Making EndUri a property that calls AddressSetting on every read fixes that ordering problem. The test should pin down POST to /collect and the screenview body's prefix, dashboard name and language suffix.